Every time the calibration list is reloaded, the old calibration buttons are dropped from the panel but never freed. Their window handles and resources pile up over a long session, and the app can eventually run out of handles. The old buttons should be released properly on each reload.

Both places that rebuild pnlCalibrations, the LoadCurrentCalibrations path and the later reload after SetupCalibrationList, call Controls.Clear() and then build a fresh set of buttons wired to newButton_Click. In WinForms, Clear only detaches child controls. It does not dispose them, so each reload leaves behind orphaned buttons. Each still holds its handle and probably the event subscription. The fix is to dispose the children instead. Disposing a control takes it out of its parent's collection, so I loop on Controls.Count > 0 and always dispose index 0. A foreach over the collection would fail while the collection changes underneath it. The same loop is going into the log-features panel, and plain Dispose calls are going into the cal-point panel and the message boxes elsewhere.

An empty panel simply skips the loop. The code after it is unchanged: it adds buttons and checks highlights on the new controls only. Nothing should hold references to the old buttons after a reload, but that still needs a look. A test should reload many times and check that Controls.Count equals the calibration count and that the process handle count stays flat.